In `TranlastorFitUM`, the local variable that holds the translated unit-of-measure text is named `ptrm`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give it a descriptive name without changing what the method returns for any fitting type.

`TranlastorFitUM` takes a short `Type` and switches on `Constants.FT_PIECE`, `FT_ML`, `FT_MQ` and `FT_GASKET`. For each case it stores the result of `FppTranslatorMsg.GetValue` with the matching key in a local `ptrm`. Any other value leaves the empty string, and that value is returned. The meaning of `ptrm` is unclear, yet the variable simply holds the display label for the unit type. I'm renaming it to `label` in the declaration, all four assignments and the return.

This is a purely local rename. The method's signature, its misspelled name, the message keys and the empty-string default for unmatched types all stay exactly as they are, so no callers need to change. I'm not renaming the method itself, because that would touch callers elsewhere and go beyond a readability fix. A test, if one is wanted, would check that each of the four constants still returns its translated string and that an unknown type still returns an empty string.